The default Generation Frequency on randomizing stimulus property attributes is given as a bare number such as 1, 2 or 3. Readers can't tell which phase that means without looking it up, and the defaults can silently drift if the phase ordering changes. Each default should name the phase it intends.

RandomSwipeDirection passes 3 as the default index to EnumDropdownDisplay for GenerationFrequency, and its summary says it "defaults to choice 3 from GenFreqBlock123". The other randomizing groups do the same thing with 1 or 2. The integer is probably the underlying value of GenerationPhase, and 3 corresponds to Task. Nothing ties the literal to the enum, though. If a phase is reordered or inserted, every default shifts and nothing flags it. I'd rather write (int)GenerationPhase.Task, which is still a compile-time constant and so valid as an attribute argument, than keep literals with comments beside them.

The summary also has to name Task instead of "choice 3". Across the project the same substitution applies: 1 becomes Interval and 2 becomes Trial, including the RandomLeadingEar doc comment. I still need to confirm that each enum value really equals the old literal. A test should check that each attribute's default resolves to the same GenerationPhase as before and is one of the values its choices list allows.